When gestures are disabled and the player presses the mouse button, then gestures are re-enabled while the button is still down, the rest of that press is still handled. Its moves update the anchor point and its release fires as if a gesture began. A press that starts while gestures are disabled should be ignored entirely.

Update returns early when disableGesture is set. That check comes before the button-down test, so a press that begins while disabled never sets Pressed. The held-button branch and the button-up branch only test Input.GetMouseButton(0) and Input.GetMouseButtonUp(0). If gestures are re-enabled mid-press, those branches run anyway. They call UpdateLastAnchorPoint and the release handling for a gesture that never started, and the existing comment even says those events are still forwarded. I could track the disable transition or clear state when disableGesture flips, but Pressed already records whether this controller saw the button-down. Gating both branches on Pressed is the smallest fix. Pressed is also set on the button-down frame, so the first point still gets added and updated in the same frame.

I'll update the comment to say the later move and release are not forwarded. Other code probably reads Pressed and still needs a look. A test should start a press while disabled, re-enable gestures, then hold and release. It should check that no anchor update and no release handling happen. A normal press, drag and release should behave as before.